The test double for the data-access interface in RectanglePatternTests still implements BackendMeasurementType, UserMeasurementType and ConfiguratorImagesRelativePath. Those members are leaving WeltaRia.Data.IDataAccess, so the test project would stop compiling. The fake should match the slimmer interface so the rectangle pattern tests keep building and running.

Inside RectanglePatternTests there is a nested fake class that implements WeltaRia.Data.IDataAccess. Besides stub methods like GetGrillePatternClass, which returns Nothing, it declares three read-only auto-properties with Implements clauses: BackendMeasurementType and UserMeasurementType, both typed as TormeVex.ManufacturerMeasurementTypes, and ConfiguratorImagesRelativePath as a String. Those members are probably being dropped from IDataAccess elsewhere in this change. Once they are gone, each Implements clause points at a member that no longer exists, and VB reports a compile error.

I could keep the properties as plain members and only delete the Implements clauses. But nothing in the fake sets them, so they would just be leftover clutter, and deleting them outright is cleaner. I still need to search the test code for any use of these properties through the fake before I delete them. The other stubs and NewFactory need no changes. There is no new behaviour to test; the check that matters is that the test project compiles and the existing rectangle pattern tests still pass.